The main-window tests no longer hold up now that the built-in plugins are fully active in the test run. History is written to a location the test does not own. The incoming-message and notification tests feed messages in while the ICQ account has never reported itself online, which is not how the program runs. The wizard's proxy test sets its fields in an order that a later account choice can undo. The balloon reply test clicks the button while it is still walking the open forms, and passes quietly if no button is found. The tests should stay isolated and honest.

Each test class builds a temporary folder and a contact store, then calls AppFolder.Init and sets the config. Now that history writing is on in other test classes, the history plugin writes files wherever settings_HistoryPath points. That path counts as relative to the program's folder unless it looks absolute. On this platform a path starting with a backslash is taken as absolute, but the temp dir comes with forward slashes. So I point settings_HistoryPath at the test's own dir with '/' swapped for '\\'. That keeps history files inside the folder each test already cleans up and away from other test classes.

The incoming-message tests deliver messages through receiveMessage. The ICQ plugin never reports a local status, so the form still thinks the account is offline. In the real program a message only arrives after login, and the notification and tab marking probably depend on that state. I add a small GoOnline helper. It sends a dalreNorProtocolStatusMessage with ChangeLocalStatus, Online and protocol "ICQ" through Global.NotifyQueue.onProtocolNotify, the same way the plugin announces itself. Then I call it at the start of the two notification tests, right after Start. I prefer this to poking form fields directly, because it goes through the real notify path.

In the wizard test, cb_accounts is set last, after the proxy checkbox and address/port boxes. Choosing an account probably reloads that account's settings into the proxy controls and wipes what the test just typed. So I set the account first and then fill in the proxy fields. The assertion that tb_proxyaddr is enabled stays where it is.

The reply-link test looks through Application.OpenForms and their controls, and clicks the matching Button inside the loop. A click can close or bring forward forms while the collection is being walked, and several matches would click more than once. If nothing matches, the test goes on and only fails later on the tab assertion, with a confusing reason. I now keep the matching button and click once after the loops. A missing button then fails right away, at the click. The check that Bob's tab ends up as tabControl.Selected stays as it is. Other test classes probably need similar care, such as saving and restoring the history keys, but that is their own concern.